In the custom context channel, the three receive paths (EndReceiveRequest and both ReceiveRequest overloads) each park the inner channel's result in a throwaway local before wrapping it. Tidy this into direct calls, keeping behaviour identical, including the null that comes back when the channel closes.

Today EndReceiveRequest, ReceiveRequest(TimeSpan) and ReceiveRequest() each call the matching method on innerChannel, store the result in a local named ctx, and pass that straight to CreateNewReceiveContext. The local is never read again, so it only adds noise. The same pattern is being tidied in the sibling files: the instance ID match result and the XPathContextManagement section lookup. I pass the inner call's result directly as the argument. I keep the method split and the private helper as they are, because CreateNewReceiveContext is still the one place that wraps a context.

The one edge case is the null from the inner channel when it closes. The existing comment says that null is passed back. Nothing about that changes here: the same value reaches CreateNewReceiveContext as before, so I leave that comment in place. The timeout overload still forwards its timeout argument. A test should pin down that all three paths still return a wrapped context for a real request, and still return what the helper gives for a null inner result.